Several of the Connectivity sources use placeholder locals such as `tmp`, `tmpBool`, and `result`, and some registry handles are misleadingly named. That makes discovery and logging code harder to read. Rename or inline these so each name says what it holds, with no change in behaviour.

In this IVI discovery file there are two things to fix. When the IVI shared code is missing, the code builds a `tmp` string only to pass it straight to `IoLog.Error` under the "IviDiscovery" category. When deserializing the config store throws, the formatted error is stored in another `tmp` and then logged. I will pass the first literal inline, since the variable adds nothing. The second string is a multi-line `String.Format` that includes the store path and the exception message, so I will keep it as a local and call it `message`. Text, category, and control flow stay the same. The null store on the early return and the logged-only failure path are both untouched.

The same cleanup is going through sibling files: collapsing `tmpBool`/`result` returns and renaming registry keys to `rootKey`/`root`. I am doing it as renames and inlining rather than restructuring anything. No new test is needed. Existing tests should still pass, and the log message text should stay exactly as it was.